When a backup upload to Google Drive replaces an existing file and the final rename of the new upload fails, the previous complete backup is already deleted, so no complete copy remains under the name. A failed rename must leave a complete backup in place, the same guarantee wanted for the OneDrive, SFTP and FTPS providers.

Right now the Google Drive upload sends the data to a ".part" file through a session, then deletes every file that QueryAsync finds under the final name, and only afterwards PATCHes the new file to take that name. If the PATCH fails, or Drive does not accept the name, the old copy is already gone and the only data left sits under the part name, which the catch block probably cleans up. Drive allows duplicate names, so unlike OneDrive there is no need to free the name before renaming. I'll move the deletion loop after the rename and the name check. Once the new file holds the name, QueryAsync(name) also returns it, so the loop has to skip the file whose id equals fid.

The other providers do need the delete first, so there I'll keep the .part when the previous copy has already been removed. I want a test that uploads once, then refuses every PATCH and uploads again. For Drive, the download under the final name should return the old bytes. For OneDrive, the ".part" should hold the new bytes.